The command execution manager in CloudProxyService has misspellings in its public API and docs. The two unsolicited-send methods are spelled "Unsolicted" instead of "Unsolicited", and the class summary says "comamnds". The names should be spelled correctly so the methods are easy to find and read, and so the typos stop spreading to callers.

CommandExecutionManager exposes SendShotUnsolictedAsync, which saves a shot and attaches it to the SendShotInfo, and SendLogsUnsolictedAsync, which fetches the scan log file and writes it through Logger. Both names drop an "i" from "Unsolicited", and the class summary says "comamnds". Nothing is wrong in behaviour. This is purely about naming, and the misspelling already shows up at call sites. I'll rename both methods to SendShotUnsolicitedAsync and SendLogsUnsolicitedAsync and fix the comment. I'll leave the bodies and signatures alone.

I could keep the old names as forwarding wrappers, but the class is internal (no access modifier), so callers are probably confined to this assembly. A clean rename is better than leaving deprecated aliases behind. The known callers are SendShot and SendLog in the proxy class, and they need updating in the same step. I still need to search the project for any other references, including reflection or string-based lookups. A successful build is the main check. Existing tests that call these methods just need the new names.